The status column in the FGIS protocol sending form does not match the rest of the app. The status list now uses Russian names, and this form still uses its own names: Waiting, ResultNotFound, InProcess, Success and Fail. The status grid colours rows only for warning and error. So a failed send, or a send skipped because it was already sent, is not highlighted the way other forms highlight it. Each outcome in this form should map to the shared Russian statuses, so users see the same wording and colours everywhere.

ToDoAction in FgisProtocolListForm sets formResult.Result at each step. It starts at Waiting. It becomes ResultNotFound when SendDate is already set, and again when SendProtocolAsync returns null. It is InProcess just before the request goes out, Success after a result comes back, and Fail in the catch block. The other forms write their statuses with the Russian members Ожидание, Обработка, Предупреждение, Успешно, Ошибка, Отмена and Выгрузка. ProcessForm paints Предупреждение yellow and Ошибка red. This form's English names have to go, and each outcome needs a Russian value that means the same thing.

The mapping is mostly direct. Waiting becomes Ожидание, Success becomes Успешно and Fail becomes Ошибка, so a thrown exception shows red. ResultNotFound has no exact match. Both of its uses are "nothing bad happened, but nothing new was sent": the already-sent skip and the null API result. Предупреждение fits both and gives a yellow row, which is what the draft form does for its skipped-without-token case. For the step before the request I considered Выгрузка, which the draft form uses around its registry call. I am choosing Обработка because it matches how the other forms mark work in progress. The comment there still says "InProcess", so I should reword it.

Behaviour otherwise stays the same. The early return on SendDate, the message texts, the point where the send date is stored and the message trimming in the catch block do not change. I still need to search the project for other uses of the old names. That includes other forms and any place that might store or compare the status by name. A test should pin the final Result for each path: already sent gives Предупреждение, a null response gives Предупреждение, a normal send gives Успешно, and an exception gives Ошибка. It should also check that the grid colours the warning and error rows.